The email-sending routine `SendEmailAsync` in `SVApplications` still logs under the old runtime log source categories, `RuntimeSource.Application` and `RuntimeSource.Email`. The log source set has been reorganized, and this code needs to use the current categories so it builds and its messages are filed consistently with the rest of the runtime. The email notification settings code and the tags-group code are moving to the same categories. Setup and validation problems and SMTP/sender failures should each land under the right current source. Severities, message text and status-tag results must stay as they are.

Today `SVApplications.SendEmailAsync` reports every problem through `RuntimeLogger.Log` using one of two sources. `RuntimeSource.Application` covers a status tag name that doesn't resolve, a blank or malformed recipient, the invalid-parameters case, an empty recipient list (logged as a Warning), a missing attachment and the attachments size limit. `RuntimeSource.Email` covers an empty sender, empty SMTP host or username, a sender address that fails to parse, an SMTP `GeneralFailure` and any unexpected exception during sending. Except for the unresolved status tag and the two per-recipient checks, each branch also sets a `SendStatus` value on the status tag when one exists.

The log source categories have been reworked across the project. In the neighbouring notification-email code, `RuntimeSource.Application` is being replaced with `RuntimeSource.System`. In the tags-group helper, `RuntimeSource.SVTags` becomes `RuntimeSource.Tags`. In the history engine, `MessageSeverity.ERROR`/`WARNING` become `Error`/`Warning` and the source is fully qualified as `Kernel.Messages.RuntimeSource`. `Application` and `Email` are probably no longer valid members. So this file has to move to the current names, or it either won't compile or will keep filing messages under categories the rest of the runtime no longer uses.

I want to keep the split that already exists here rather than fold everything into one source. Sending everything to `System` would be the simplest edit, but it would lose the distinction between configuration or input problems and failures of the mail-sending machinery itself. I will map the former `Application` calls to `RuntimeSource.System`, which matches what the notification-email code now does for its own validation errors. The former `Email` calls go to `RuntimeSource.FunctionLibrary`. This routine is a callable library function, and the SMTP-side failures are the ones a user would trace back to that call. I'll check that `FunctionLibrary` is the intended home for function-call errors and not some other member that reads similarly.

Only the source argument changes. Severities stay as they are: the empty-recipients case remains a Warning and everything else remains an Error. The message strings built from `StringTable` entries with the "SVApplications.SendEmailAsync: " prefix stay as they are too. The `SendStatus` assignments (`EmptySender`, `EmptyHost`, `EmptyUsername`, `InvalidParameters`, `InvalidSender`, `AttachmentNotFound`, `AttachmentsSizeLimit`, `Error`) are untouched. Callers that inspect the status tag see no difference. The two recipient checks, blank and unparseable, both go to `System`, so they stay consistent with each other. Branches that don't return early still fall through exactly as before, because no control flow changes.

Other files in the project still need a look for remaining uses of `RuntimeSource.Application`, `RuntimeSource.Email`, `RuntimeSource.SVTags` and the upper-case severity names. A single leftover would probably break the build. Any log filtering, viewer grouping or documentation keyed on the old source names probably needs to follow too, since messages from this routine will now appear under `System` and `FunctionLibrary`.

A test should call `SendEmailAsync` along each failure path and capture what `RuntimeLogger` receives. Empty sender, empty host and empty username should all log `FunctionLibrary` at Error. An invalid status tag name, a bad recipient, the missing attachment and an oversize attachment should log `System` at Error. An empty recipient list should log `System` at Warning. The test should also check that the status tag ends with the same `SendStatus` value as before for each path, and that the message text is unchanged.